The east-west part of the distance estimate in EstimatePositionChange is wrong. The cosine factor takes the sum of the two latitudes instead of their mean. Away from the equator this distorts the estimated movement, so position-change checks fire at the wrong thresholds. The estimate should scale longitude by the cosine of the mean latitude.

EstimatePositionChange uses an equirectangular approximation. dlat is metersPerDegree times the latitude difference. dlon is metersPerDegree times the cosine of the latitude times the longitude difference. Today the cosine gets lastPosition.Latitude plus currentPosittion.Latitude, converted to radians, so it is effectively the cosine of twice the latitude. At the equator the two forms agree. At 45° it gives cos(90°) ≈ 0, so east-west movement disappears. At higher latitudes the cosine goes negative, which squaring hides but the magnitude is still wrong. The doc comment even describes the sum as intended, so it needs updating along with the formula.

The minimal fix is to divide the sum by 2 before the radian conversion. That keeps the cheap approximation instead of switching to haversine, which the surrounding code doesn't need at these short distances. The comment should say the mean is used. A test should pin down that a purely longitudinal step at around 60° latitude yields roughly half the equatorial distance, and that the result near 45° is not near zero.